Several test classes each keep their own copy of a button-click helper and of the code that finds, reads and answers the program's message box. The copies have drifted apart. One shared version is wanted so message-box tests behave the same everywhere and stay easy to maintain.

This file has an AnswerMessageBox helper. It waits until either s_UiError is set or a visible MessageBoxForm turns up, then asserts s_UiError is null. It reads the private msgbox_text field, sets DialogResult, and waits for the box to hide. The same logic also appears inline in other classes. The exit tests have a private MessageBox() lookup that does not check Visible and clicks the "No" button. The game-log tests have their own OpenMessageBox. Several classes each define a private Click. Because of the drift, each test can notice "box gone" differently.

I'm moving AnswerMessageBox into the other shared helper file, next to an internal OpenMessageBox that filters on Visible, plus a single Click. Then I'm deleting the copy here and the private ones elsewhere. The shared version only waits on OpenMessageBox and no longer checks s_UiError, so a UI exception now shows up as a timeout rather than an early assert. I keep the Visible filter so a hidden leftover box is not picked up. The exit test then asserts the returned text directly, and the check that no box appears uses OpenMessageBox. The tests should pin down the exact message text and that answering No keeps both windows open.